The editor's public surface goes through single-implementation interfaces: scrolling, gutter, display lines, line styles and syntax paint. Callers of ISyntaxEdit must cast to reach the real members. Expose the concrete classes directly so the API is simpler and callers need no casts.

Today SyntaxEdit exposes LineStyles as IList<ILineStyle> and SyntaxPaint as ISyntaxPaint. It also carries explicit ISyntaxEdit implementations that forward Scrolling, Gutter and DisplayLines as IScrolling, IGutter and IDisplayLines. Each of those interfaces has exactly one implementation: Scrolling, Gutter, DisplayLines, LineStyle and SyntaxPaint. So the abstraction only adds forwarding members. Scrolling has one more, a VScrollBar that returns IScrollBar. I'll make ISyntaxEdit declare the concrete types and drop the interfaces from the class headers. Then the public properties satisfy the interface directly, and the explicit forwarders on SyntaxEdit and Scrolling can go.

DisplayLines members documented with inheritdoc need their own summaries once the interface is gone. ISyntaxEdit keeps SyntaxPaint nullable while SyntaxEdit keeps a non-null default, and that still matches. The Source forwarder stays as it is. Other code that names the old interfaces, probably including IScrollBar users, still needs a look. A build, plus a test that reads Gutter and LineStyles through ISyntaxEdit without casting, pins this down.